Lua FixedUpdate callbacks on windows (and scenes) are registered through the regular update path, so they run at frame rate instead of on the fixed physics step. Removal, by contrast, goes through the fixed-update removal. FixedUpdate handlers should run on the fixed timestep and unregister cleanly.

In LuaWindows.AddEvent, both _luaUpdateFun and _luaFixUpdateFun are passed to LuaManager.addLuaUpdate with _luaInstance. The existing comment already says removal uses separate removeLuaUpdate and removeLuaFixedUpdate calls, each keyed only by the instance table. That means the fixed-update function lands in the per-frame update list. A later removeLuaFixedUpdate on the same table then probably finds nothing in the fixed list, while the stray entry in the update list may be left behind or clash with the real update entry under the same key. The fix is to register the fixed function through addLuaFixedUpdate so that adding and removing match. I also want the comment corrected so it describes this pairing. LuaScene has the same mistake and needs the same fix.

The rest of the wiring has to line up as well. GameStart.FixedUpdate checks mainFixUpdate but never calls it, so it must actually call it. Otherwise nothing fires at all. LuaItems passes the function as an extra argument to the remove calls, and those should be keyed by the table alone. The Lua side of LuaManager probably needs addLuaFixedUpdate exposed, and the binder registers its public members by reflection, so that still needs a check.

A test should pin down three things:
- A fixed-update handler runs on the physics step, not every frame.
- Removing a window stops both of its callbacks.
- A window that has only one of the two functions registers only that one.